The temperature-correction lookup methods, the dispatcher and the per-insulation lookups for PVC, rubber, paper and VPE, name their temperature parameter `temp`. That reads like "temporary" and fits poorly with the German names around it, such as `isolierungId`, `kennung`, `Gummi` and `Papier`. Anyone reading a call site or the IntelliSense tooltip has to guess what the integer means. The parameter name should say plainly that it is a temperature, in the same language as the rest of the class. Lookup results must stay exactly as they are for every caller.

Today `getValue(int temp, long isolierungId)` picks a table by `isolierungId`: 1 goes to `getValuePVC`, 2 to `getValueGummi`, 3 to `getValuePapier` and 4 to `getValueVPE`. Any other id returns 1. Each of those four methods walks its array (`pvcIsolierung`, `gummiIsolierung`, `papierIsolierung`, `vpeIsolierung`). It compares each row's `kennung` to `temp` for exact equality and returns that row's `value`, or 1 if no row matches. The loop stops early by setting `i` to the array length. Nothing about this logic is wrong. The trouble is only that `temp` is a vague name in a class whose other identifiers are descriptive German words.

I will rename the parameter to `temperatur` in all five methods and update every use inside their bodies. I am not adding an overload or a wrapper, and I am not touching the loop style. Rewriting the early-exit trick or the fall-back value would mix a naming cleanup with behaviour changes. It is cleaner to keep this step purely a rename so the lookups stay byte-for-byte equivalent.

A parameter rename in C# is not always invisible to callers. Any call that uses named arguments such as `temp: 30` would stop compiling. I still need to search the project for those before I finish, and update them to `temperatur:` if any exist. Positional calls are unaffected. The doc comments describe the parameter in prose rather than through `<param name="temp">` tags, so there is probably no XML doc reference to fix. I will check the rest of the file to be sure.

Tests should pin down that behaviour is unchanged. An exact `kennung` match returns the stored `value`. A temperature with no matching row returns 1, as in the documented example where 32 falls between rows 30 and 35. An `isolierungId` outside 1 to 4 returns 1. Each id from 1 to 4 routes to its own table. These cases guard against a slip in any of the renamed bodies.